The profiler's memory filter code refers to the managed type through a partial name, Metadata.Managed.ManagedType. Inside the GaltaVan.Profiler namespaces, that name can resolve to the wrong Metadata namespace, which probably breaks or endangers the build. These references should always resolve to GaltaVan.Metadata.Managed.ManagedType. Filtering behaviour must stay exactly as it is now.

The instance-set filter and the delegate filter write their parameter and collection types as Metadata.Managed.ManagedType. The code sits in GaltaVan.Profiler.Memory, and there is a GaltaVan.Profiler.Metadata namespace. C# looks up the enclosing namespaces first, so the partial name probably binds to GaltaVan.Profiler.Metadata and not to GaltaVan.Metadata. It then fails, or at best depends on which namespaces happen to exist. I could drop the prefix and write ManagedType alone, relying on the using directive for GaltaVan.Metadata.Managed. But a bare name can collide too, so I spell out GaltaVan.Metadata.Managed.ManagedType everywhere, including the HashSet and ICollection in the delegate filter. While I'm at it I'm removing stale using directives in nearby files. I'm also moving a key type out of a GaltaVan.Profiler.CallStack namespace, probably because a namespace named CallStack clashes with the CallStack type.

Behaviour must not change. IsTypeIncluded and IsTypeExcluded still return false, and IsAllocationIncluded still returns None. The Filter override of IsTypeIncluded has to carry the same fully qualified type so it still matches its base method. A clean build is the main check, and the existing filter tests should pass unchanged.